When a call to the service times out, the client reconnects and logs in again, then sends the same request a second time. That is fine for reads. It is wrong for writes. AS_ApplyUpdates and EjecutarSQL may already have been applied on the server before the time-out, so the retry can apply a delta twice or run an insert twice. Writes should never be resent after a time-out. The client should still reconnect and log in again so the session is usable, and then report the time-out to the caller as an error.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. The client cannot tell whether the server finished the work before the connection dropped, so repeating it is unsafe. I will keep the reconnect and re-login and then throw a COMException built from the exception type name and Message, the same way the other failures seem to be reported. I considered asking the server whether the write happened, but I see no idempotency support in the service contract, so refusing to resend is the honest option. Reads such as AS_GetRecords keep their retry.

Reconnecting raises two channel issues. InicializaServer overwrites com without releasing the old channel, which is probably already broken, so I will Abort it first when it exists. The close path calls Close when the channel is not Faulted, but Close on a channel in a bad state can throw and leave it half-open. I will catch that, Abort, and rethrow.

For the test, the old loop restarted the server and checked that every call re-logged in. Now AS_GetRecords keeps that check on its own. For the writes I need the connection to drop only after the service has actually received the request. I will replace the StringWriter console with a subclass that runs a hook on each line the service writes. On the first line that is not a ProgramLogin, the hook aborts OperationContext.Current.Channel. The test then asserts three things: a COMException whose message ends with the inactivity text, that the received line appears exactly once in the console (the request was not resent), and that ProgramLogin ran again.